Several test setups seed the database with SQL that mixes inline string literals with parameters. The logger test, for example, inserts three devices with quoted values such as 'secret' and 'guest'. Every seeded value should go through the same parameter path, so that seed SQL does not depend on literal quoting or dialect behaviour and reads the same way everywhere.

The logger test seeds three devicedata rows: a Wifi Hourmeter on the telnet port with password 'secret', an MQTT Wifi Hourmeter carrying the topic, and a silent Network Hourmeter on port 1 with guest/guest credentials. Only the telnet port and the MQTT topic are bound as @p0 and @p1. Everything else is a quoted literal, including empty strings. The same half-literal style appears in the other test setups, and one setting test even writes a date as a string literal through an update. So what actually reaches the database depends on how the database treats those literals. Empty strings and dates are where that is most likely to differ.

I'll bind every value and reuse an index when the same value repeats. The empty string becomes a single @p4 used for usrnm, mqtt_topic, port_no and the blank passwords, "127.0.0.1" becomes one shared parameter, and "guest" fills both usrnm and pswd. I have to keep the parameter order matched exactly to the indexes. Any slip silently moves data between columns, for example putting the topic into the password column. The test still has to show that every device, the silent one included, ends up in the log.